Converting text to RTF for the Windows presentation tools does not work. Calling `ConvertToRtf` with ordinary text fails before any RTF comes out, because the template cannot be filled in with the font size and spacing values. Text that contains characters outside the Basic Multilingual Plane, such as emoji or some CJK characters, is also mishandled: each such character is processed twice instead of once. Conversion should produce well-formed RTF with the requested font size and spacing for any input. Every character, including those made of two UTF-16 code units, should appear exactly once.

`RTF_TEMPLATE` has `{0}`, `{1}` and `{2}` placeholders for the font size, the space-before value and the alignment suffix, so `ConvertToRtf` probably fills it in with `string.Format`. I still need to confirm that call. The problem is that the template is also full of literal RTF group braces: the outer `\rtf1` group, `\fonttbl` and its font entries, `\colortbl`, and the closing brace after `\par`. `string.Format` treats every unpaired `{` or `}` as format syntax, so the call probably throws a `FormatException` on every input. The fix is to double each literal brace and leave the three placeholders single. I prefer this to building the header by concatenation because it keeps the template readable and the call site unchanged. I have to be careful with the nesting, for example the `}}}}` after the Symbol font entry, so that the output brace structure stays the same.

The second issue is in the per-character loop. When `utf32 > 255`, it emits `\u` plus the value followed by `\plain`. `utf32` is probably computed from the string at index `i`, and for a surrogate pair that yields one code point spanning two `char`s. The loop then still visits the low surrogate on the next pass. Depending on how `utf32` is obtained, that either throws or emits a second, bogus escape. Once the code point has been written, I advance `i` when `Char.IsSurrogatePair(s, i)` is true, so the low half is skipped. `IsSurrogatePair(string, int)` checks that `i + 1` is in range, so a lone high surrogate at the end of the string does not read past it. The branch for characters at or below 255 stays as it is.

Tests should cover three cases. Plain ASCII must produce output that starts with `{\rtf1`, has balanced braces, and contains the given font size after `\fs`. A string with one astral character between ASCII letters must produce exactly one `\u` escape, with both neighbouring letters intact. A string ending in an unpaired high surrogate must not throw.